The run-state check in this edit command compares project, endpoint and trigger status against code sets in the `EditModel.State` namespace: `ProjectStatusCodes`, `EndpointStatusCodes` and `TriggerStatusCodes`. The rest of the model is moving to the shared state enums that describe the appliance's "State" attributes. This command should use those same enums, so that there is one vocabulary for running and stopped. It should also stop depending on the old namespace.

For a stop entry, this code looks at the status object in each config item's ExtendedData and compares its State with a running or stopped value, depending on `isRunning`. For projects it uses `ProjectStatusCodes.Running`/`Stopped`. For triggers it uses `TriggerStatusCodes.Running`/`Stopped`. For endpoints it uses `EndpointStatusCodes.Open`/`Closed`. Those are the only things it draws from `EditModel.State`. The model now has `ProjectState` and `TriggerState` in `EditModel`, and `Adapters.EndpointState` with Stopped and Running. So I can switch to those and drop the `State` using directive.

The endpoint case is not a plain rename: Open becomes `Adapters.EndpointState.Running` and Closed becomes `Stopped`. I am assuming `EndpointStatus.State` now holds that type; I still need to check that. `ProjectState` also has Started and Edit, and `TriggerState` has Faulted. Those values match neither branch, so a faulted trigger counts as neither running nor stopped. I still need to confirm that is what the stop logic wants. I also need to check that `ProjectStatus.State`, `TriggerStatus.State` and `EndpointSFQStatus` are retyped, and that nothing else in the project still references the old code types. The validation args already point to `EditModel.Trigger` rather than `Adapters.Trigger`, which fits this move. A test should pin down that each entry type matches correctly for both values of `isRunning`, and that an unresolved trigger returns false.